The MonoXmlUtils helper for loading and saving SecurityElement XML files sits in the global namespace. Every other part of the codebase that uses it depends on the global scope, and the name can collide with other types. It should live in the Mono.Xml namespace with the SecurityParser it wraps, so callers get it from the same using directive. Its behaviour must not change.

MonoXmlUtils is a static class declared at file scope, outside any namespace. It has two methods. LoadXml returns null for an empty path or a file that does not exist; otherwise it feeds the file text into a new SecurityParser. SaveXml does nothing for an empty path or a null root; otherwise it creates the parent directory when there is one and writes root.ToString(). The file already has `using Mono.Xml` for SecurityParser, so putting the helper in that same namespace is the obvious home. Code that already imports Mono.Xml finds it with no extra import. I am only moving the class into the namespace and re-indenting the body. Both methods keep the same logic and the same null and empty checks.

Since the class now lives in Mono.Xml, the `using Mono.Xml` line in this file is redundant but harmless, so I leave it. Call sites that do not already import Mono.Xml probably need that using added, or a qualified name. I need to search the project for every reference to MonoXmlUtils, and also check for any other type of the same name. The test to pin down is mostly a compile check. A round trip of SaveXml followed by LoadXml should still return a parser. LoadXml on a missing path should still return null.